In the image-fitting code of the reporting module, the scale factors are called ratu and ratv. The names say nothing about which image dimension each one constrains. That is confusing here because the page height is paired with the image width. The names should state their meaning, with rendering left exactly as it is.

The current code computes two scale factors. ratu divides the usable extent of format.PageHeight (minus MarginWidth on both sides) by image.Width. ratv does the same with format.PageWidth and image.Height. It then takes the smaller of the two, so the image fits inside the margins without distortion. The comment above works through the example: 540/900 = 0.6 and 720/700 ≈ 1.03, so the ratio is 0.6 and the image becomes 540x420. The cross pairing of page height with image width is deliberate according to that example, but "u" and "v" give no hint of it.

I'll rename the locals to widthRatio and heightRatio, after the image dimension each one limits. I'm keeping the arithmetic, the Math.Min call and the SKRect construction untouched. Both variables are local, so nothing else in the file should need to change. No new test is needed. An existing test of the worked example, if there is one, should still produce a 504x384 rectangle at the margin offset.